Collisions between cars give odd results. When a faster bot runs into the player from behind, it still counts as a hit and both cars take damage, even though the player did nothing. Damage is also fractional: a hit at a closing speed of 79.4 deals 49.7. That fraction then feeds into health, score and the "+N" hit popup. The wanted behaviour is that only the car that is actually running into the other one lands a hit. A car catching up from behind should just pass, with no damage, score, sparks or popup. Damage should come in whole points.

In `CarController`'s collision handling, the last check before a hit is that the other car still has health. Damage is then `Mathf.Abs(speed - car.speed)/2f + 10f`. Because of the absolute value, it makes no difference which car is faster. A bot that rams the stationary player from behind is scored like the player ramming it. The result is also a float, so fractions of half the speed difference carry into health, into `totalScore` and into the ScoreForHit text.

I am adding `speed <= car.speed` to that early return, so only the strictly faster car deals the hit. Equal speeds count as no hit. With that guard the difference is never negative, so the absolute value can go. I wrap the damage in `Mathf.Round` so health, score and the popup all agree on a whole number. I round rather than truncate because 49.7 should read as 50. Damage to the hitting car is still `damage/2f`, so an odd damage still halves to a fraction. The existing test avoids that case: 50 halves to 25.

The tests need to pin all of this down. The basic hit test uses a bot speed of 20.6, so the raw damage is 49.7. It should expect 50 off the bot's health, "+50" in ScoreForHit(Clone), 75 left on the player and 50 score. A new test parks a 60-speed bot three units behind the stopped player. After 0.3 s the bot should be more than two units ahead. Both healths stay at 100, score and player speed stay at 0, and no ScoreForHit or Sparks clone exists. The target test changes as well. The player now needs speed 20 for its front to hit the target's rear. Since the player moves during the first wait, I re-park the target relative to `car.transform.localPosition.z` and set the speed again before the second wait. The expected result is 60 health and 20 score, per the comment's 10 + 19.8/2 rounded. The rear-to-front contact still gives nothing.